On Mono, the print preview of a plan set to landscape comes out wrong. Mono shows a portrait preview page even in landscape, so the plan is not placed as it will be on paper. The preview must show the page the printer would produce, in either orientation.

Today the page handler shifts by the hard margins only when the print controller is not a preview, because a Windows printer's origin is the printable area. A preview page is drawn as is, straight through Draw. On Mono, a landscape preview page still has portrait bounds, with Width less than Height. A plan laid out for a landscape sheet therefore lands wrongly on the narrower, taller page. I will add a preview-only branch for the case where PageSettings.Landscape is set but PageBounds is still portrait. It translates down by PageBounds.Height and rotates by -90, so the landscape page lies turned onto the portrait one. Checking the bounds, and not the platform, keeps a preview that already has landscape bounds untouched.

A test should open the preview after switching to landscape, turn the captured page by a quarter, and check that the tracks sit right of the centre. A related problem: Mono's print and preview dialogs leave their controller on the shared document. If it is left there, a preview after printing would go to the printer, or a print would go to the preview. The code that opens those dialogs should reset the controller afterwards, and the test should cover print then preview.